Chapter 1 now has a third level, so the level table ends at level 4, not 3. The solo game tests still assume the old layout. They should again check that finishing a chapter's last level unlocks the next, and that the final chapter clears the game.

The table now reports three levels for chapter 1, and LastLevel is 4. The chapter-end test still boots at level 2 and expects CurrentLevel to become 3. Level 2 is no longer chapter 1's last level, so that check no longer proves what the test name claims. I am moving it to boot at 3 and expect 4, with GameClear still false. The last-chapter test moves to level 4 in the same way.

In that test I am also setting CurrentLevel after BootAt rather than before. Booting probably reloads or resets the saved progress, which would overwrite an earlier assignment. I am dropping the PlayerID assignment from BootAt so it matches the BootAt in the new MissionTests, which boots without it. I still need to confirm that nothing in these tests depends on that id. The tests should pin down the unlocked level number, the result panel being shown, and the GameClear flag.